The air-jump wall-kick test and the drop-kick wall-kick test each repeat the same setup: start a host, place a tall wall box to the right, jump up and aim right. Only the wall's x position differs. I want that setup shared so the two tests stay consistent and new wall-kick tests are cheap to write.

Right now AirJumpNextToAWallKicksOffIt and DropKickIntoAWallKicksOffIt each build a Host, call Run, add a world box of size (1, 10, 40) centred at (x, 5, 0), call JumpUp and set host.Input.aimDirection to Vector3.right. They differ only in x, 1.5 versus 4. I'll move that into one private static helper that takes x and returns the ready host. The tests keep their `using` declaration on the returned host, so disposal stays with the test. The box is one unit wide, so its face sits half a unit short of x, and I'll note that beside the helper so readers know what the number means.

To write the helper compactly I'd like `new Host().Run()` to hand back the host. The tests currently call Run as a plain statement, so Run probably needs to return the Host, and I still need to check that in the Host class. One small cost: if JumpUp throws inside the helper, that host isn't disposed, which I accept in test code. Behaviour should be unchanged, so the existing assertions on wall kicks after the jump tap and after Engine.Step(0.3f) remain the real check, and no new test is needed.